Right-clicking the snippet tree's empty area misbehaves. When the tree has no items, the fallback that picks the last item fails on an out-of-range index. The context menu style workaround also applies to the wrong element, so the menu may not appear. Right-click should open the menu reliably and must not crash on an empty tree.

When the right-click source is the TreeView itself and its ContextMenu has no DataContext, the handler uses the last item as a fallback, indexing tv.Items[tv.Items.Count - 1]. With zero items that index is -1, so it probably throws. The fix is to add a tv.Items.Count > 0 guard to the same condition. That leaves DataContext null on an empty tree, and the menu still opens. The menu's commands will probably need to tolerate a null context, and I should check that.

The style hack calls SetResourceReference(StyleProperty, typeof(ContextMenu)) with no target, so it lands on the containing control, not the menu. It should be called on tv.ContextMenu, which is the element that needs the ContextMenu style before IsOpen is set. A test should right-click an empty tree and confirm that nothing throws and the menu opens. A second test should use a populated tree and confirm the DataContext falls back to the last SnippetGroupViewModel.